The tag accessors on the wall spreadsheet (GetSelectedMLTileTag, GetWallMonitorTag, GetMonitorTileTag, GetMLTileTag) each cast a cell's Tag into a local variable and then return that variable on a separate line. This is redundant boilerplate that makes a set of near-identical methods longer than needed. Tidy these getters so each one returns the cast value directly, with no change in behaviour for callers.

Each of these getters reads the Tag of a cell in m_fpSpreadWall_Sheet1, either at nSelectedRow/nSelectedColumn or at the given iRow/iColumn. It casts the Tag to MLTile, WallMonitor or MonitorTile, stores it in a local named tag, and returns it. The local adds nothing. There is no null check or logging between the assignment and the return. Returning the cast expression directly keeps the same semantics. A direct cast of a null Tag still gives null. A Tag of the wrong type still throws InvalidCastException, which matches the existing comments that the Tag must hold the expected type or be empty. I am deliberately not switching to the "as" operator, even though it might look tidier. That would quietly turn a wrong-typed Tag into null and hide errors callers may depend on.

GetMonitorTileTag has an early "return null" guard before the cast. I leave that guard as it is and only collapse the final cast-and-return. Signatures do not change, so no callers need edits. A light test should confirm that each getter returns the stored object for a matching Tag, returns null for an empty cell, and still throws on a mismatched type.